The window handlers each name their font-scale locals differently: `scale`, `scale3`, `vL`, `vecScale`, `font_scale`, `ofont_scale`. Some blocks are also wrapped in `#region FROM_EXE` markers that tell a reader nothing. This makes the handlers harder to compare and maintain side by side. The pause window handler should follow the same conventions as the others. That means consistent, type-prefixed names for the scalar and vector font scale, and no meaningless region markers. Behaviour must stay exactly the same.

In `PauseWinHandler.Prepare`, the code computes `fFontScale` from `EtcFunc.GeOptimizedFontScale(3.01f)`. It then builds a Vector3 called `scale` and assigns it to the localScale of the four pause item labels. `Open` sets the four label texts from `Strs.GetWord` and activates the object. Parts of `Prepare`, part of `Open`, and the setting/confirm methods sit inside `#region FROM_EXE` blocks. Those blocks carry no meaning for anyone reading the file.

I'm renaming the Vector3 to `vFontScale`. The float already has the `f` prefix, so the pair then reads consistently. This matches the naming I'm applying in MesWinHandler, ConfirmWinHandler, ItemUseWinHandler, AreaSelectHandler and AreaStatusHandler. I'm also dropping the region directives, here and in MesWinHandler. I considered keeping the regions and only renaming. But regions are purely editor folding, and these ones label nothing useful, so removing them costs nothing.

The change is a pure rename plus directive removal. The same 3.01f scale still reaches the same four labels, and the same strings are still assigned in `Open`. Each `#region` needs its matching `#endregion` removed, or the file won't compile, so I'll check the pairs balance. Nothing outside this method refers to the local name, so no other code depends on it. A test would only need to confirm that after `Prepare` all four labels share the optimized scale with z of 1. It should also confirm that `Open` still fills in the texts and shows the window.